The RectObject class is hard to read and maintain. The handle box geometry (a 7×7 square around each handle point) is rebuilt by hand in three places. Many methods build throwaway temporaries only to return or assign them on the next line. Locals named PageWidth and PageHeight shadow the class members of the same name. The normalizer labels the top edge "Bottom" and the bottom edge "Top". The hit test writes "outside" as a bitwise complement rather than -1. I want the class tidied so it reads plainly, with no change in behaviour for drawing, hit testing, moving or resizing.

The class works, but a reader has to step past a lot of noise to see that. GetHandleRectangle builds a rectangle at the handle point offset by 3 with size 7. HitTest and the selected-drawing path each repeat that same calculation inline, and both pass the result through two redundant Rectangle locals before using it. The two constructors put Color.Black into a local before assigning it to color. Draw, Normalize, GetHandle and the three GetNormalizedRectangle overloads each stash a value in a temporary and then return, assign or pass it directly. GetHandle also splits the center computation through halfWidth and halfHeight locals.

I want HitTest and the drawing loop to call GetHandleRectangle(i). That keeps the handle geometry in one place, so the drawn boxes and the hit-tested boxes cannot drift apart later. I considered keeping the inline copies and only dropping the extra locals. That would still leave three copies of the magic numbers, so I am routing everything through the existing method. The other temporaries I fold into the return or assignment expressions. Precedence is not a concern in the center computation, because rectangle.X + rectangle.Width / 2 still divides before it adds.

The point-clamping code declares locals called PageWidth and PageHeight and then copies this.PageWidth and this.PageHeight into them before every comparison, including inside the resize switch cases. The copies are redundant, and a reader has to check each time which name is meant. If I drop the declaration and all the copy assignments, every comparison reads the member directly with the same values. I need to confirm that no declaration is left behind that would now be unassigned, and that nothing else in those methods writes to the names.

In GetNormalizedRectangle(Rectangle), the variable named Top holds r.Y + r.Height and the one named Bottom holds r.Y, which is backwards in screen coordinates. The logic is symmetric, so the result is correct, but the names mislead. Renaming to top and bottom, and lowercasing left and right to match the sibling overload, gives the same rectangle: it swaps when the far edge is less than the near edge and builds the result from left, top and the positive extents. For HitTest, the outside case currently does Hit = ~Hit. That yields -1 only if Hit is 0 at that point, which I believe is the case since the body-contains path returns 0. I will double-check that before writing -1 outright, and update the doc comment to drop the "(~0)" note.

In Move, the copy is built field by field. Rectangle is a value type, so plain assignment from rectangle already produces an independent copy, and the comment about working on a copy until both axes are checked stays true. Nothing outside the class needs to change, because no public signature changes.

A test should pin the behaviour this refactor must preserve. HitTest should return each handle number 1 to 8 for points in that handle's box, including points up to 3 pixels outside the rectangle, and it should check handles only when Selected. It should return 0 for an interior point and -1 for a point outside. GetNormalizedRectangle should turn negative widths and heights into the same positive rectangle as before. Move should leave the rectangle untouched until both axes are clamped. Resize clamping should still stop at PageWidth and PageHeight.